When the hardware link is stopped or the channel is reset, any command sequences still waiting in the queue are discarded silently, and their tasks never complete. Anyone awaiting such a sequence hangs forever. Stopping or resetting should fail every dropped sequence's task so that callers learn it will never run and can carry on or report an error.

Today, `StopAsync` and the reset path both empty `_commandSequences` with `Clear()` under the queue lock. Reset does this twice, once before `WaitForListenerTaskToStopAsync` and once after it, because the caller can still enqueue while the listener winds down. `Clear()` throws away each sequence's `TaskCompletionSource` untouched, and the `StopAsync` doc comment even says so. Anything awaiting `TaskCompletionSource.Task` therefore waits forever. I'll replace each `Clear()` with a `TryDequeue` loop under the same lock that calls `TrySetException` on each dropped sequence. The message says whether the sequence was dropped on reset or on stop. I use `TrySetException` rather than `SetException` because a sequence might already be completed, and that must not throw inside the lock. I prefer an exception over cancellation so that awaiters see a fault and the reason. The doc comment on `StopAsync` needs updating to say the pending tasks now fail. Both reset drains get the same treatment, so anything enqueued during the wind-down also fails.

A test should write a sequence with `WriteCommand` and then call `StopAsync`. It should assert that `sequence.TaskCompletionSource.Task.IsFaulted`. I'll build the real `HardwareCommunication` over a `FluentFtdi` and `FtdiDevice`. That probably works without attached hardware, since stop errors are reported as messages, not thrown.